Several renderers in the test scene builders are created without any material. This affects the hair strand renderers under HairStyles/Hair_1 and Hair_2, the hidden spot renderers for the water drops and the short hairs, and the face and eye renderers. Game code that reads or swaps these materials, or checks which material a spot or strand uses, runs against an empty value, so those paths are not really exercised. Each renderer should carry the material it has in the real game: Hair, Water Drop, Short Hair, and Face 1 for the face and eyes.

Right now the scene setup builds a lot of renderers but never gives them a material. The hair loop adds a MeshRenderer to three "Strand" children of each Hair_i and registers the parent under HairStyles/Hair_i. Spots creates a grid of collider objects, each with a MeshRenderer it immediately disables. The Face gets a plain MeshRenderer, and its eyeRederer is a SkinnedMeshRenderer that also has no material. The beard wash flow already wires up materials such as smallBeardMat and "Beard " + BeardStyle, so gameplay code clearly works with materials. Any controller or animation that reads renderer.material on these objects probably gets null, or at least something the test can't tell apart from anything else.

The fix is to assign real materials. For hair, I'll fetch Asset<Material>("Hair") once before the loop and set it on every strand, so all six strands share one instance. Spots serves two callers that need different looks, so instead of hard-coding a material inside it I'll add a material name parameter. WaterDrops passes "Water Drop" and ShortHairs passes "Short Hair". Spots resolves the asset once per call and sets it on each renderer before disabling it. The renderer still starts disabled, so visibility behaves the same as today, and the doc comment should mention the material. I considered having each caller set the materials afterwards by walking the children, but that spreads the setup around and is easier to forget.

For the face I'll take the material out of Resources.assets["Material/Face 1"] and cast it, and use that one instance on both the face MeshRenderer and the eyes. I'm using the registry instead of Asset<Material> here, probably because Face 1 is registered under that path and the game also loads it that way. I still need to check that something registers "Material/Face 1" before this scene runs. If nothing does, the indexer will throw rather than return null, which is louder than a silent null material but still a failure. I also need to confirm that Asset<Material> returns a usable instance for "Hair", "Water Drop" and "Short Hair". Sharing one instance across several renderers is intended. If some code mutates renderer.material, all of those renderers will see the change, and I should check whether that matters for the face/eye pair.

Spots has exactly two call sites in this file, and both need the new argument. Spots is private static, so nothing outside the partial class should call it, but I'll still search the other parts of the Scenes partial class for callers. BeardStylesWithoutCollider goes through Beard and isn't touched.

A test should pin down a few things. Every strand under HairStyles/Hair_1 and Hair_2 should have the Hair material. Every child of WaterDrops should have Water Drop, every child of ShortHairs should have Short Hair, and those renderers should still start disabled. The Face renderer and eyeRederer should both reference the Face 1 material. The spot count of columns times rows should stay the same as before.